Calls that pass a null session or default value still wrap the null in an explicit cast, such as (SessionInstance)null or (string)null. The casts add noise and hint at an overload ambiguity. They should become plain null wherever the call still resolves to the same target, with behaviour unchanged.

Right now the contact resolution code builds its EntitySetLoader with (SessionInstance)null. The comments next to it say the cast is there to pick the SessionInstance constructor. The messaging loader, the parameterless ReportItemLoader constructor and the SetValue call for "Title" use the same pattern. A bare null only compiles if exactly one best overload remains. So I need to confirm that EntitySetLoader probably has just one single-argument reference-type constructor now. For ReportItemLoader, this(null) can only bind to the SessionInstance constructor. SetValue should infer its type from appResource.Title.

I am not changing any runtime behaviour. The loader still gets a null session, and an empty set still leaves Result null. The comment in the contact code that describes the cast no longer matches the code and is worth a look. The compiler is the real check here: any ambiguity shows up as a build error. Beyond that, a test should confirm that an empty EntitySet still gives a null Result and a non-empty one gives a populated Result.